When the running solution's display name is not a whole number, stopping the simulation throws on the worker thread. Stopping should finish quietly for such solutions and simply not count as any level, so custom-named solutions can be run safely.

In stopThread, after MainForm.StopSim, I convert CurrentSolution.DisplayName with Conversions.ToInteger. That throws for anything that is not numeric, and because this runs on the worker thread the exception escapes instead of letting the stop finish. The level value is only used to decide whether to unlock progress. That happens when the mission succeeded, the level is the highest unlocked one, and it is below MAX_LEVEL.

I'll switch to int.TryParse and leave num at 0 on failure. I'm not wrapping the call in a try/catch because TryParse states the intent directly and avoids the exception entirely. Zero never equals an unlocked level, so the unlock condition stays false and progress is untouched. That last point holds provided the unlocked count never reaches 0, which I still need to confirm. Note that TryParse is stricter than Conversions.ToInteger: decimals like "3.0" will now read as 0. I also need to check whether anything after this point treats num as a real level. A test should stop a run of a solution named "custom" and confirm there is no exception and no unlock. It should also show that a numeric name still unlocks as before.